The frequency axis returned with the spectral results, including coherence, is slightly compressed. With fs = 1000 and 1000-sample records, the bins come out about 0.998 Hz apart instead of 1 Hz. Every reported frequency drifts further off as the bin index grows, so peaks get mislabelled. Bin j should sit at exactly j·fs/len.

Both spectral routines build the frequency vector as j * freqStep for j from 0 to fftLen − 1, with freqStep = fs / 2.0 / fftLen. The existing comment says fftLen is 501 for 1000-sample records, so it is the one-sided bin count, about len/2 + 1. Dividing fs/2 by that count spreads the Nyquist range over one bin too many. The spacing is then fs/(len+2) rather than fs/len, and the error grows linearly with j. The correct spacing of a len-point DFT is fs / len, so I set freqStep to that in both places, in the first routine and in the coherence routine near retCOH. I also fix the comment.

Because fftLen stays the loop bound, the last bin lands at (fftLen−1)·fs/len. That is fs/2 for even len. For odd len it falls just below Nyquist, which is still right. I should check that len is a double or that fs is, so that fs / len is not integer division. Other callers or plots that compensated for the old spacing probably need a look. A test should check that with fs = 1000 and len = 1000 the freqs are 0, 1, …, 500, and that a sine at a known frequency peaks at the matching index.